The summary comment on CustomTextOutputFormatting says {+name} capitalizes the first character of the whole resulting text, with "hi {+who}" giving "Hi sam". The method probably capitalizes only the inserted value. Dialog writers reading the comment get the wrong idea, so it should describe the real behaviour.

The doc comment on CustomTextOutputFormatting says {+name} capitalizes the first character of the entire output and gives "hi {+who}" → "Hi sam" as the example. As I understand the method, the capitalization applies to the looked-up value before it is inserted. That would make the real result "hi Sam", with the surrounding text left as written. I still need to re-read the body to confirm this before I rely on it. If the body does work that way, the comment is the thing that is wrong. I would rather not change the code to match it, because capitalizing only the inserted value is probably what existing dialog depends on.

So the fix is a comment-only edit. I correct the description and the example. The other parts of the comment are accurate and stay as they are: the lookup order of world variables first, then the situation's local variables, and the note that an unknown name ends the loop. A test would be worth adding if none exists. It should check that "hi {+who}" with who set to "sam" gives "hi Sam". It should also check a placeholder in the middle of a sentence, so the capitalization is shown to land on the value and not at the start of the text.